When reading a format file throws, for example because the file is cut short, the LibraryStream is never closed. The same happens when writing the .sp1 file throws. The file handle stays open, so the file can't be deleted, overwritten or read again until the process lets go of it. Both paths should close the stream whether or not the read or write succeeds.

Right now the format reader builds a LibraryStream over a FileStream opened for read, calls w.Read(r), and only then calls r.Close(). The .sp1 writer works the same way: it opens a CreateNew stream, calls Write(w), then w.Close(). LoadBytes is meant to throw ArgumentException on a short read, so a truncated file now raises out of Read with the handle still open. On Windows that blocks deleting or rewriting the file afterwards. A write error also leaves a half-written .sp1 file locked.

I'll wrap each call in try/finally and close the stream in the finally block. A using block is the other option, but I'd have to check whether LibraryStream implements IDisposable. try/finally fits the existing explicit Close style and leaves the behaviour otherwise the same. The exception still propagates to the caller, which is what a test wants. The test should give Read a cut file, assert that it throws ArgumentException, and then confirm the cut file can be deleted or rewritten.